CResourcesPool's naming is misleading. The class summary calls it a pool "based on load resources from HDD", yet it just keeps inactive instances of a single prefab. The transform that parents every pool is named as if it were a singleton. Readers and callers misread what the class does. The documentation and names should describe it accurately, with no change in behaviour.

Today CResourcesPool takes a prefab, an initial cache size and a Transform. It stores that Transform in parentSingleton, and CreateParentObject makes a new GameObject named after the prefab's CPoolIdBase id, then parents it under that Transform. Nothing here loads from disk, so the class summary is wrong. The Transform is a shared holder for all the pools' parent objects, and "singleton" says nothing useful about its role. I'm renaming the field to poolHolder and the constructor parameter to pPoolHolder. I'm updating the param doc and rewriting the summary to say it is a pool of inactive instances of one prefab. The Czech comment on the field still describes the role well enough, so I leave it alone.

This is purely a rename. The assignment order, the CreateParentObject call and the lazy-fill note for sizes of 0 or less all stay as they are. Call sites pass the Transform positionally, so probably nothing breaks. Any caller that uses the named argument pParentSingleton, or anything reflecting on the private field name, still needs a look and an update. A test only needs to confirm that each pool's parent object still ends up under the holder Transform passed in.